The XPDL export no longer builds against the current core process model. The participant type that used to be called Organization is now Entity, and the association direction enum no longer has One or Undefined. It now has To and From alongside None and Both. The export still uses the old names, so it fails to compile. It also cannot express directed associations in either direction. Export needs to work against the current model again, and entity participants must still be written as organizational units.

Today the participant switch matches ParticipantTypes.Organization and writes ORGANIZATIONAL_UNIT. The association switch matches BPD_Association.AssociationDirection.One and .Undefined and maps each to an XPDL direction of the same name. The core enums have changed, so those case labels no longer resolve. The file also imports the LANRITEC.Core.Resources.ProcessModel.WfMC namespace. Nothing in this switch appears to need it, so I drop it, though I should confirm no other part of the file depends on it.

The participant fix is a plain rename. Entity keeps the ORGANIZATIONAL_UNIT mapping, so exported files look the same as before. The association switch needs more care, because the model now has two directed values instead of One and Undefined. The XPDL side offers None, From, Both and To_. The trailing underscore in To_ is unclear, but that is the member name in use. I map model To to XPDL From and model From to XPDL To_. None and Both stay one-to-one as they are.

The crossed mapping is the part I am least sure of. Before relying on it, I need to check how the import side reads these values. If import maps them straight across, a round trip would flip the direction. A test should export one association for each of the four directions and assert the exact XPDL value written. It should also re-import those files and check that the direction survives the round trip. A separate case should confirm that an Entity participant is still written as ORGANIZATIONAL_UNIT. The sibling conversion files are switching to a static import of the XPDL2 enumerations. Any fully qualified enum references here may need the same treatment once the file compiles.